When a process starts, the units that the start rule runs immediately, such as the first user task, cannot see the process task's data. A topics expression like "Order.Amount + ' ' + data1" on the first task therefore does not evaluate correctly. Those units should see the entity and start data, just as later units do.

Today the Process constructor registers both StartRuleHandler and StartRuleHandler2 on the internal "start" listener. StartRule sets up and runs the first units at that point, before the process task's data is available to them. I want StartRule to run on "init" instead, which fires after ProcessInit, and leave StartRuleHandler2 alone on "start". Splitting the listeners is simpler than reordering handlers within one event, because the data only exists once initialization has finished.

The catch is that StartRule's handler stores "startRule" in its context, and StartRule2 probably reads it back. With the two now on different listeners, the contexts probably differ. So the handler should write to Context.Parent, which both listeners probably share. I still need to check that StartRule2 reads it from a scope it can reach.

The test should assert that the first task's topics evaluate to "500 7" right after start, with the Order loaded once. After advancing, Loads should be 2, one load per call.